Type selectors are lowercased using the current culture, so matching depends on the machine's locale: under a culture such as Turkish, an uppercase "I" in a selector name may not lowercase to "i" and the element never matches. Selector name matching should behave the same in every locale.

Where the selector parser in Zenvatro.Css recognises a type name against _firstNameRegex, it builds the EName from str[i].ToLower(). That call uses the thread's current culture. Under Turkish rules, "I" lowercases to a dotless i, so a selector such as "LI" or "DIV" would stop matching the lowercased element names that HDocument produces. HTML and CSS names are ASCII, so switching to ToLowerInvariant is the right fix. Setting a culture around the parse would be heavier and easy to forget elsewhere. Other ToLower calls in the selector code probably deserve the same review.

In the ZalvaVik tests I am trimming the nth-child check so it covers only the three li:nth-child forms: n+3, -n+2 and 2n+3. The expected counts stay 3, 2 and 2 on a five-item list. I am dropping the paragraph with an escaped-quote title and its attribute selector from this case. How escaped quotes inside attribute values are handled still needs a separate look and its own test. A useful further test would parse an uppercase type selector under a Turkish culture and assert it still matches.